When an inventory voucher line has a unit price with paise, such as 150.5, saving and reloading it does not give back that price. The net price, list price and rate per unit should all come back exactly as entered, so that stored vouchers match what users typed.

Today a line goes through SaveInvVoucher and comes back through LoadInvVoucherLines. A fractional unit price probably does not survive that round trip. My guess is that somewhere on the save or load path the price is rounded or converted to a whole-number type, but I still need to find the exact spot. NetPriceAllUnit, ListPriceAllUnit and RatePerUnit may each take a separate path, so I will trace all three rather than fix one. The fix should carry the values at full precision end to end. I do not want to re-round them to two decimals on load, because that would hide the loss rather than stop it.

For the test I build a voucher with the existing Sale helper: quantity 2 at 150.5, with NetAmt set to 301. The amount then agrees with quantity times rate, so any consistency check in the save should not reject it. The test saves the voucher, reloads the lines and asserts that all three price fields equal 150.5, which pins down that no field is truncated.